The gravity bounce test in EngineTests builds a fresh camera vector and a fresh Ground on every simulated frame. A real game reuses one camera and one ground across frames, so the test should do the same to behave like actual play.

The test creates a GameObject and initializes its GravityRunner with IMPACT_ACTION_BOUNCE. It then runs two loops: the first for up to 100 frames until isJumping() is true, the second for 300 frames, after which it expects isStanding() and animation 0. Every call to gravity.update passes new V2() and new Ground(). If update stores state on the camera or the ground, or compares against them between frames, each frame starts from a blank world. The test could then pass or fail for reasons no real game would reproduce. I have not checked whether update mutates either argument, so that still needs a look.

The fix is to create one camera and one ground before the loops and pass those same instances to every update in both loops. I'm not adding a fixture or helper because this is the only place the pattern shows up. The assertions stay as they are: jumping within 100 frames with animation 2, and standing with animation 0 after 300 more frames. Because both loops share the same objects, the bounce now has to settle against a world that persists from frame to frame.